The SplitPathName module no longer builds against the current Pelvitia.Fortran.Attributes library. Its interface and parameter metadata still use the old all-caps and older-style enum member names for procedure kind, Fortran type and argument intent, and the library now spells these members differently. Other wrappers in the solution are being moved to the current spellings at the same time. Please bring SplitPathName's attribute metadata up to date so the project compiles again. The SplitPath interface, its three overload sets and how they behave at run time must stay exactly as they are.

Right now SplitPathName describes itself to the Fortran interop layer purely through attributes. The class-level Interface attribute declares a generic named "SplitPath" that resolves to SplitPath1, SplitPath2 and SplitFile, each tagged with InterfaceAttribute.ProcedureKind.ModuleProcedure. Every parameter of those routines, in both the descriptor-taking form and the shorter form that builds zero descriptors and forwards, carries an OriginalType attribute using FortranType.CHARACTER or FortranType.INTEGER and an Argument attribute using ArgumentAttribute.Intent.IN. The Use and Class attributes already use current spellings such as ClassKind.Module and Accessibility.Public, so only the interface and per-parameter metadata are out of step.

The cause is a rename in the attributes library: its enum members are now Pascal-cased and some were renamed outright. CHARACTER is now Character, INTEGER is now Integer, IN is now In, and the procedure kind for these routines is now ModuleSubroutine instead of ModuleProcedure. Since these are enum member references inside attribute arguments, the old names are simply compile errors; nothing is resolved at run time by string, so there is no fallback that keeps the file building.

I'm handling this as a straight one-for-one rename at every use site rather than adding aliases or a compatibility shim. The library is the source of truth, and the other wrappers in the solution are moving the same way: ReadInputFile switches to Character and Integer, FortranMessageBox moves from ClassKind.STATIC to ClassKind.Module and from Intent.UNREFERENCED to Intent.None, and ANOVA now uses ArrayShape.Explicitshape and the lowerKind/upperKind properties. Aliasing the old names locally would leave this file reading differently from the rest and would depend on the library still having matching values. The only choice that isn't purely mechanical is ModuleProcedure. All three targets are void static methods, meaning Fortran subroutines, so ModuleSubroutine is the right kind in the new naming. I use it for all three entries and leave the names array and the "SplitPath" generic name untouched.

Edge cases are mostly about not touching anything else. The character lengths (255, 128, 124, 4) stay with their parameters, and so do the Procedure flags and the order of the descriptor parameters. The method bodies stay as they are, including the GetInfo calls with Request.StartSubscript and the short overloads that create zero descriptors. I also have to catch both overloads of each routine. The shorter SplitPath1, SplitPath2 and SplitFile forms have their own attribute copies, and missing one of them would still break the build.

Beyond this file, the other modules that use these attributes need the same treatment for the build to pass, and some of them are already being updated. I still need to grep the solution for leftover old spellings such as CHARACTER, INTEGER, Intent.IN, Intent.OUT, UNREFERENCED, Unspecified and ModuleProcedure, and check whether any tooling reads these attributes by member name or numeric value.

A test should load the assembly and check by reflection that the Interface attribute on SplitPathName still lists the three target names in the same order, each with ModuleSubroutine. It should also confirm that every string parameter reports Character with its original length and that every descriptor parameter reports Integer. A short behavioural check would be useful too: call SplitFile and SplitPath2 on a known path and compare the base name and extension with the current output, so it's clear the rename changed no results.